The generated serializers are hard to read because of names and indirections that say nothing. In this struct serializer, Offset and Size are first copied into locals called index0, index0Pos, index1 and index1Pos, and only then passed on. The reader's comment refers to index1Pos, which hides the fact that Size sits at byte 8. I want the Serialize body to make the field-to-position layout obvious at a glance, and the comments to match it. Behaviour and byte layout must not change.

Right now Serialize copies value.Offset into index0 and the constant 0 into index0Pos, then calls the Helpers.Serialize routine from the ND58… namespace. It does the same for Size with index1 and index1Pos = 8. The locals are used once and add nothing; the names are positional and unclear. The layout comment above them already says that Offset is at 0 and Size at 8. ReadIndex1Value reads Size at offset + 8, and its comment says that +8 must stay in step with "index1Pos", so the comment ties correctness to a throwaway variable name.

My plan is to pass value.Offset with 0, and value.Size with 8, directly into the two Serialize calls. That way each field sits on the same line as its position, which is what a reader checking against the readers needs. I could rename the locals to something like offsetPos and sizePos instead, but two more names for literals used once would still spread the layout over several lines. The generic argument TSpanWriter, the call target and the argument order all stay as they are, so the emitted bytes are identical. The field access now happens inline rather than into a local first, which makes no difference for reading a struct property.

The comment in ReadIndex1Value has to change so it refers to the 8 passed for Size in Serialize rather than to index1Pos, which will no longer exist. Other generated files are getting similar renames, such as tail to vectorOffset and num to maxSize. A round-trip test should confirm that Offset and Size come back intact and that Size occupies bytes 8 to 15 of the struct.